Downloading an S-record firmware file to the STAR device is unreliable in two ways. If the device answers "OK;" almost immediately after the last line, the download waits out its timeout and reports failure. A second download on the same object can also be confused by bytes left over from the first. Separately, an S-record file containing an empty or one-character line throws an exception instead of being rejected. Downloads should succeed when answered promptly, succeed when repeated, and cleanly refuse malformed files.

In DownloadFirmware, after all lines are written, dataReceived.Reset() is called and then the code waits up to 10000 ms for nbOfDataToReceived bytes. If the reply arrives through AnalyzeByteDWNLD while the last line is still being sent, the signal has already been raised before the Reset. The Reset throws it away, so the wait runs out even though the reply is sitting in receivedData. Removing the Reset is not an option, because it is there to drop a stale signal. I keep the Reset and then set the signal again right away when receivedData.Count is already at least nbOfDataToReceived. receivedData is also never cleared at the start, so leftovers from a previous download could count toward the next one. I clear it at the top of DownloadFirmware. The file check calls Substring(0, 2) on every line, so a line shorter than two characters throws. I add an early length check that returns false, and I update the stale comments.

The test simulates the device: inside the status callback, once CurrentSizeDownloaded equals SizeOfFirmware, it feeds "OK;\r\n" byte by byte. It should pin down that StartDownload succeeds on that early reply and succeeds again on a second call with the same object. It should also pin down that a file with a blank line returns false instead of throwing.